When a layer is turned 180°, cartons should be mirrored inside that layer's own bounding box. If the box does not start at the origin, the rotated cartons land in the wrong place, shifted by the box's offset. Rotated layers need to stay exactly within their box.

When rotated180 is set, the placement loop currently mirrors a spot with left + widt - s.X - s.A, and does the same in the other axis with bottom + wLength - s.Y - s.B. That is correct only when left and bottom are zero. Mirroring within the span from left to left + widt should give left + (left + widt) - s.X - s.A. So the correct formula uses twice the lower edge plus the extent. The current formula drops one copy of the offset, so every rotated carton is shifted by -left (and -bottom) and can end up outside the box. The name widt is unclear, but I read it as the box's width along X. I keep the fix inside the existing expressions rather than first translating to local coordinates and back. The result is the same, and this keeps the change small.

The comment's example, a box from 0 to 120 and a 40 cm carton at x = 0 moving to x = 80, gives the same result under both formulas, so behaviour at the origin stays the same. Tests should cover a nonzero left and bottom. A rotated carton should mirror to the expected coordinate and stay within its box. Non-rotated layers should not change, and the zero-offset case should still match the comment.